After Aya's dash kick ends at the arena's edge, the sinking phase never hands off: once its timer runs out, the game hangs instead of returning her to her root attack state. She should finish sinking, move on to the next state, and be left at rest rather than still drifting down.

In the end-of-kick state's OnUpdate, the check against parameter.attack2_move_end_down_time is a while loop around manager.TransitionState_strong("attack_root"). Nothing inside that loop changes _timer, so once the timer passes the limit the loop never exits and the frame hangs. Even if the loop did end, control would fall through to manager.MoveAt(Vector3.down, ...) after the transition. That would probably leave a downward velocity on Aya in the new state. Changing the loop to a single if and returning right after the transition fixes both problems. The state hands off once and does no more movement on that frame. Clamping or resetting the timer would still leave the extra move after the transition, so I prefer the early return.

For the test, I extend the existing dash-kick test, where the kick speed is set above her flight speed. It already checks that the kick ends at the edge. Next it waits, with a short bound, for the state to leave "attack2_kick_end", which would never return if the hang were still there. Then it asserts that rig.velocity equals Vector2.zero. That last check probably also depends on the attack_root state not pushing its own velocity on entry, which I should confirm.